When a user closes the company detail form with unsaved changes and chooses Yes in the save prompt, the form closes even if the save fails. The unsaved edits are lost silently, and the parent is still asked to refresh as if the save had worked. If the save fails, the form should stay open with the edits intact. Separately, the company logo's destination path is built by plain string joining, which breaks if the logo folder setting lacks a trailing separator.

Right now CheckFormHasChanged handles DialogResult.Yes by calling Save(), casting MdiParent to RibbonForm, calling RefreshChildFormAfterSaveCompany, and returning true. It never looks at what Save() returned. fCompanyDetail_FormClosing therefore lets the form close after a failed save, and the parent refreshes child forms with nothing new to show. The summary comments say the same thing: only Cancel keeps the form open.

Save() returns an int ID, and the code treats 0 as a failed save. So when CurrentID is 0, I return false and break out before touching the parent. The caller then cancels the close. I also set UserChooseCancel to false, because the user did not pick Cancel and callers use that flag to tell the two cases apart. I considered adding a new result state, but keeping the boolean contract and updating both summary comments is smaller. I'm assuming Save() already tells the user why it failed; that still needs a look so the form doesn't just quietly refuse to close.

For the logo, DestinationPath is CompanyLogoFolder concatenated with the ID and extension. Without a trailing separator, the file lands beside the intended folder. Path.Combine fixes that and gives the same result when the separator is present, so I need to make sure System.IO is imported.

Tests should cover three cases. Yes with a failed save returns false, leaves UserChooseCancel false, and skips the parent refresh. Yes with a successful save still closes. The logo path for company 7 and "logo.png" comes out as the folder plus "7." and the extension, whether or not the folder has a trailing separator.